When a project loads, data conditions held inside an event trigger get no child nodes in the state machine tree, so they are invisible. The load should show them under their event trigger, and the tests covering this should run reliably one at a time.

Today `Start.New` in the test helpers collects garbage, points the default DCS files path at a fresh temp folder, sets the language to "en", clears the current project in `DCSUIManager.Instance` and returns a new `MainViewModels`. Only the tree-building code changes in the product: it gains a loop so each `AS_EventTrigger`'s `DataList` entries become child `TriggerViewModel`s under it. The tests need the most care. The mediator, the UI manager's current project and the canvas are process-wide, so parallel test classes can step on each other. I'll turn off xUnit parallelization at assembly level rather than trying to isolate that shared state.

The view models also keep single static instances of themselves. Until a new `MainViewModels` replaces them, the old ones stay reachable and can still hear the mediator. So I run the full collect-and-finalize pass a second time after construction and pull it into a small `Collect` helper. In the dialog tests, `closed` becomes static and is reset in the constructor. This stops the static dialog callback from keeping the test instance alive. The load test should check that the Stop trigger on Idle's second transition has exactly one child, named Speed.